When the view model raises its Values update before the screen's UI has been set up, the language list stays empty. The adapter exists but is never attached to the RecyclerView. The list should show its entries whatever order these two events come in.

In ViewModel_PropertyChanged, the handler for Values builds a new LanguageListAdapter and stores it in _adapter. It then attaches it with _wifiRecyclerView?.SetAdapter. The null-conditional is there because Values can fire before SetUpUI has found the RecyclerView. When that happens, the adapter is kept but never attached. SetUpUI finds the view and sets HasFixedSize, but it never looks at _adapter. So in that ordering the list stays blank until Values is raised again, which may never happen.

The fix I'm going with is to make SetUpUI attach _adapter once it has the RecyclerView, if an adapter already exists. I'd rather not drop the null-conditional or postpone building the adapter, because keeping the adapter in _adapter is already the intended way to carry it across the gap. I also need to update the comment that says the adapter is "simply not attached". If Values arrives after setup, the existing path already attaches the adapter, and the new check sees null and does nothing. A test should raise Values before SetUpUI and then check that the RecyclerView's adapter is set.